The border-merging code that copies an element's border onto a table cell uses a local variable named `crdr`, which says nothing about what it holds. Readers have to trace back to see that it is the cell's outer border. This should read clearly and leave behaviour exactly as it is. The same cleanup of cryptic local names is wanted elsewhere in the codebase.

The method takes `cell.OuterBorder` (first setting it to `this.Border` in the branch just above) and keeps it in a local called `crdr`. For each side, Top, Left, Right and Bottom, it checks whether `this.Border` has a line style other than `BorderLineStyle.None`. If so, it copies that side's style and colour onto the local. Sides set to None are skipped, so whatever an earlier element set on that side stays. The logic is fine. The only trouble is the name, which looks like an abbreviation of something unclear and hides that this is the cell's border being written to. I'll rename it `cellBorder`. That matches `cell.OuterBorder` and sets it apart from `this.Border`, the source.

This is a pure rename of a local, so no callers or signatures are affected. All eight assignments must use the new name consistently. I won't change the None checks, the order of sides, or how the outer border is obtained. Whether `Border` is a reference or value type matters for whether these writes reach the cell, and a rename doesn't affect that either way. The same kind of rename goes to `mfile` and `csss` in the other files. Existing tests on merged cell borders should pass unchanged, and no new test is needed.